After the splash screen, the Main scene opens straight onto the menu. That buries the hand and the chord example behind a panel the user did not ask for. The app should start on the hand showing example 16 (C, G, Am, F), with the menu closed. The orbit and pinch hints should fade in from invisible, so a first-time user sees how to turn and zoom the hand.

Today the startup test waits eight seconds and expects the menu title to read "Menu", which means the menu object is active when Main loads. The scene builder creates "Menu" active and the hint labels at full alpha, so the hints never fade in. My change builds the menu inactive and starts the hint text at alpha 0. It is already on the existing PGSetAlpha list to fade up. Any test that reads menu content (the SettingsTests language checks, and ServerTests around the About window) now has to open the menu first with MenuManager OpenMenu.

I'd rather not add a startup flag. The menu already has OpenMenu and CloseMenu, so starting closed is just the natural initial state. I'm also giving the builder a real Orta parent for ChordName and the NotaDef chart, and wiring menu.Orta and NotaChart, because layouts and the quiz hide that middle panel. The startup test should check three things. The OrbitHintText alpha is 0 at six seconds. It reaches 1 two seconds later. Neither the Menu object nor MenuAcik is present or set.